Heroes need a favourite weapon that hits harder: when a hero fires the weapon marked as their favourite, damage should rise by a configurable buff fraction. The integration tests also don't check that the camera shakes after a grenade blast. Both behaviours should be covered by the existing battle playthrough test so regressions in damage scaling or screen shake are caught.

In Hero's firing code, bullet damage starts from weaponData.Damage, and then only the hero-specific skills change it (id 7 at low life, id 9 scaling with combo). Nothing lets a weapon preference matter. I'm adding a check: if Util.GetOriginalID(weaponData.Id) equals favoriteWeapon, damage grows by d * weaponBuff. It runs before the skill multipliers, so those still stack on top. Comparing the original ID means an upgraded variant of the favourite weapon probably still counts. The fields favoriteWeapon and weaponBuff on Hero need defining elsewhere, with defaults that give no bonus.

In the playthrough test, after the weapon-3 pickup, I set favoriteWeapon to 3 and weaponBuff to 1, fire, and assert the first Bullet found has damage at least twice DataManager.Weapons.GetObject(3).DamageMin. That is a lower bound, because the rolled damage varies. After the grenade I also sample Camera.main's y over ten frames and expect values both above and below zero, which shows the camera is shaking and not just shifted. The test probably needs Enumerable from System.Linq.